Tappable views in UXForms leak resources. When the Command property is replaced, the old command never drops its CanExecuteChanged subscription, so stale handlers pile up and keep the view alive. The press and overlay animations also allocate SKPaint objects on every draw and never free them. Tappable controls should release both reliably.

In the Command property-changed callback I build a fresh handler lambda each time, and I unsubscribe that same new instance from oldCommand. That removal can never match, because the instance subscribed earlier was a different lambda, so nothing is actually detached. The fix is to store the subscribed handler on the tappable instance as a private field and use it for removal. When oldCommand is non-null, I remove the stored handler from it. If newCommand is null, I return right away. Otherwise I store the new handler, subscribe it and invoke it once. Unsubscribing a null or unsubscribed handler is harmless, so no guard is needed for the first assignment.

The circle and overlay animation methods allocate an SKPaint on every frame, and SkiaSharp paints hold native memory, so I declare them with using var. Sibling drawing code should get the same treatment. A test should swap commands and assert that raising CanExecuteChanged on the old one no longer affects the view.